Tidy up redundant casts in the tower-spawning code. The random tilt calculation casts an integer division that is already an integer. The prop instantiation casts the result back to GameObject even though it already comes back as one. The clutter obscures intent. Behaviour must not change.

In the tower setup, randomAngle comes from Random.Range(0,maxAngle+1) minus (int)(maxAngle/2). maxAngle is already an int, so maxAngle/2 is integer division and the cast does nothing. Dropping it keeps the same truncation toward zero and the same range centred on zero. For the prop, GameObject.Instantiate is handed the result of ResManager.getRef, and the code casts the return to GameObject. That cast is only redundant if getRef returns a GameObject, so that the generic Instantiate overload returns GameObject directly. I need to confirm that return type. The same cleanup is happening in the cloud and character code, so it is probably consistent.

The easy mistake would be to also touch the float maths in randomPercent. That would change values, so I leave it alone. A test should pin that, with a seeded Random, the tilt angles and prop placement come out identical before and after. Compiling cleanly is the main check.